Across the Unity scripts, local variables holding GameObjects and transforms carry vague or confusing names such as obj, gameObject, gameObject2, tmp, text and component. Some even shadow MonoBehaviour's own gameObject property. Rename them to describe what they hold so the code reads clearly, without changing behaviour.

In UnitUIMoveController, Create keeps the instantiated BottomMovePanel in a local called obj. The grid-children helper then reuses the name obj for the Transform loop variable, while the same method also reads the component's own gameObject property. One name standing for two unrelated things makes the code harder to follow. I'll rename the panel local to panelObj and the loop variable to child. That matches how I'm naming things in the other scripts: notifyPanel, unitObj, containerName, anchorObj and similar. Some of those scripts have locals named gameObject inside MonoBehaviours, which is legal C# but shadows the inherited property.

This is purely a rename. Every use inside each method has to change together, so I need to check that no reference is left on the old name. A missed one would either fail to compile or, worse, quietly resolve to the inherited gameObject property. No new behaviour needs a test. It's enough that the project compiles and the panel still creates and lists its grid children the same way.